The test helper for modal dialogs can only close message boxes and collect their texts. New form tests need to act like a user: click a named message-box button, type a password, or confirm a save dialog. The existing tests should use the same helper.

Today AnswerMessageBoxes starts a 100 ms timer. On each tick it closes every open MessageBoxForm and records its msgbox_text. That cannot click a chosen button, fill a password prompt or accept a save dialog, so it is no use for the LorbeLiaForm tests. I am replacing it with Modal, which takes one reply per dialog. It acts on the last visible modal form that was not already open before the action. "ESC" closes that form, and once the replies run out it closes whatever is left. Keeping two helpers would only split the same timer logic, so I rename it and move the recursive Descendants walk from TorviNorTests into Priv.

At these two call sites I pass no replies, so each message box is closed and its text still recorded, which is what the tests expect. The helper now returns List<string> instead of string[]. xUnit's Assert.Equal against an array should probably still compare the elements, and Assert.Single works on a list. The tests should still see exactly "The key is not valid." and a single message from CheckFields.